The muzzle flash script keeps its "first activation" state in a boolean called hasrecebeeninstantiated. The name is unclear and misspelled, and it hides what the flag means. Give it a readable name so the pooling and deactivation logic is easier to follow. Behaviour must stay exactly the same.

The field starts true and is set true again in OnPhotonInstantiate. That method then sends the Desactivate RPC to everyone with a zero delay. Desactivate waits, clears the flag and deactivates the object. OnEnable starts the timed Desactivate coroutine with TimeToDesactivate only when the flag is false, so the first enable after instantiation skips the timer. Every later re-enable hides the flash after the delay. So the flag really means "just instantiated, not yet used", and justInstantiated says that directly. The old name looks like garbled English and reads as something else.

This is a pure rename. The field is private and non-serialized, so no inspector data or other script should depend on it. I'll still search the project for the old identifier. All four uses are inside this class, and the initial value, the condition and the RPC flow stay unchanged. The misspelled Desactivate method keeps its name because the RPC call refers to it by string. A test would only need to confirm that the first enable doesn't start the timer and later enables do.